The viewer's new-report wizard ribbon offers only a blank report, so users cannot start a blank dashboard from there. A blank dashboard entry should appear next to it, and picking it should open the dashboards designer, not the report wizard designer.

The list of wizard services that feeds the ribbon holds only StiBlankReportWizardService. Each service probably becomes a RibbonButton with the service stored in Tag. The click handler calls BlockRunning, casts Tag back to a StiWizardService and always calls RunDesigner with StiDesignerType.Wizard plus the service's ServiceType. If I just add a dashboard service to the list, the button would still launch the wizard designer. That is the wrong editor for a dashboard.

I'll add StiBlankDashboardWizardService to the list so the same loop builds its button. In the handler I'll pick StiDesignerType.Dashboards when ServiceType is StiDesignerWizardServiceType.BlankDashboard, and keep Wizard for everything else. I'll branch on the ServiceType enum rather than a runtime type check so the handler stays tied to the value RunDesigner already gets. I still need to confirm that RunDesigner handles the Dashboards type with a wizard service type, and that the counter in the loop lays out two buttons correctly. A test should check that each button opens the matching designer type.